The truck-relation import code repeatedly declares a throwaway object to hold an ExecuteScalar result, then converts it to a string on the next line. Tidy these lookups so each one reads as a single statement, with the truck-existence check behaving exactly as before.

Right now, when checking whether a truck exists for a given WORKNO, the code runs ExecuteScalar into a local object `o`. It then calls Convert.ToString(o) to get TruckNo and tests it with string.IsNullOrEmpty. The object variable is never used again. The same two-step shape appears in other lookups across the TruckMng area, such as the user-name lookup and the City_Distance check. I'm folding each of these into one expression that wraps the scalar call directly in Convert.ToString.

Behaviour shouldn't move. Convert.ToString(object) returns an empty string for null, so a missing row still makes the IsNullOrEmpty branch fire. That branch then appends to UnKnowenTruckNo as it does now. For DBNull I'd expect the same empty result, and a test over both cases should confirm it still counts as unknown. The query text and EscapeSql stay as they are. A test should pin down that a known WORKNO yields its TruckNo, and that an unmatched one still reports the truck as unknown.